The workplace list with staff counts is wrong in two ways. A workplace with no employees shows a count of 1 instead of 0. A workplace whose only employee records fall outside the selected period, for example because everyone left before it, is missing from the list altogether. Every active workplace should be listed with the number of staff employed in the period, including zero. Separately, the date fields saved when a workplace is inserted or updated are sent in whatever format the machine's culture uses, not the day.month.year form the code asks for.

The listing query starts from ORT_KONUMTANIM and LEFT JOINs PUB_ISEGIRISCIKIS on konum = ORT_KONUMTANIM.ID. It then puts everything in a single WHERE: aktifpasif = 1, the optional ID IN list from konumS1, and two period tests. One test keeps rows whose isegiristarihi is null or on or before Donem. The other keeps rows whose isdencikistarihi is null or on or after Donem minus one day. It counts with COUNT(*) and groups by the workplace columns.

Both symptoms come from that shape. COUNT(*) counts rows, so a workplace with no employee records still gets its one null-extended row from the LEFT JOIN and reports 1. The period tests sit in the WHERE, so they run after the join. A workplace that has employee rows, none of them in the period, gets no null-extended row, because the join did match. All of its real rows then fail the date tests, and the workplace drops out. The current comment's idea that the IS NULL branch lets workplace-only rows through only holds for workplaces that have no employee rows at all.

My fix is to move the two period conditions into the ON clause so they decide which employee rows join, not which workplaces survive. The workplace filters, aktifpasif and the ID list, stay in a WHERE that I build separately and append after the ON conditions, just before the GROUP BY. I also change the count to COUNT(PUB_ISEGIRISCIKIS.konum), which ignores the null-extended row and gives 0 for an empty workplace. One alternative is a CASE inside the count, but counting the joined key is simpler and keeps the GROUP BY untouched. aktifpasif is unqualified. I am assuming it is the workplace's own flag, and that is worth a look. If it turns out to belong to PUB_ISEGIRISCIKIS, leaving it in the WHERE would bring the missing-workplace problem back, and it would belong in the ON clause too.

With the period conditions in the ON clause, the IS NULL branches still matter, but now only for employee rows that have a missing entry or exit date. Those rows are counted as in the period, as before. The exit test keeps its one-day allowance, so with Donem on the 1st, someone who left on the last day of the previous month is still counted.

The second problem is in the three methods that build insert and update parameters: the bool insert, the insert that returns the new ID, and the update. Each date, SSKACILISTARIHI, SSKKAPANISTARIHI, EFATURA_BASDONEMI, FIRSTDATE and EDITDATE, is passed through String.Format with "{0:d.M.yyyy}", but the argument is already .ToString() of the value. A format specifier has no effect on a string, so the server receives the culture's default date-and-time text. I pass the value itself so the format applies. The null check still sends null, and DateTime.MinValue is still sent as a value. Because the format has no time part, FIRSTDATE and EDITDATE will now carry only the date. That follows from the stated format, but I should check whether anything relies on the time being stored.

Tests should pin down several cases. A workplace with no employee rows should be listed with personel_sayi 0. A workplace whose employees all left before Donem minus one day should appear with 0. One employee whose exit date is exactly Donem minus one day should be counted. Inactive workplaces and IDs outside the given list should stay excluded. For the writers, a test under a non-default culture should show that the date parameters come out as d.M.yyyy and that null dates stay null.